The error-reporting enums used across the solution have been cut down to a smaller set of error types, severities and actions. Calls still use retired values such as Application, Minor and DoNotKeepGoing, so they no longer build. Each one needs to map onto the new vocabulary.

Two catch blocks in this settings form build an MTErrorObj with ErrorTypes.Application, Severities.Minor and Actions.DoNotKeepGoing, log it through MTError.AddError, and then show the exception message in a warning MessageBox. Those enum members are being retired solution-wide. The replacements in use elsewhere are ErrorTypes.Error; Severities.Low, Medium or High; and Actions.Log, None or ShowToUser. Until these calls are updated, they are the reason the file fails to compile.

I map Application to Error and Minor to Low, which matches how SetSplitterDistance and the chart draw handler map Minor. For the action I pick Log rather than ShowToUser. The handler already shows the user a MessageBox itself, so asking the error system to display it too would probably show the message twice. The MessageBox call and the rest of each catch block stay as they are. The old DoNotKeepGoing value implied the error should stop further work. It still needs a look whether anything downstream read Actions to decide on aborting, since Log carries no such meaning. Other files with old enum names must be converted the same way before the solution builds. A test should pin down that a failure here logs one Low/Log error and shows exactly one warning.